The backup screen still targets the old zakat.mdf database next to the program folder, so backups fail or copy the wrong data. It should back up the pharma.mdf database that the rest of the app now uses, found where serverName.txt lives.

Today `blank("backup")` opens `connect.Con` directly. It then builds a `backup database [...] TO DISK` statement that names `Application.StartupPath & "\zakat.mdf"`. The rest of the app has moved on. The server list reads and writes serverName.txt under `IO.Directory.GetCurrentDirectory`, and the database is now pharma.mdf. So the backup names a file the server probably does not have attached under that name. I will point the statement at `GetCurrentDirectory & "\pharma.mdf"` so it matches how the rest of the app locates its files. I will also keep the existing doubling of `]` in the directory and `'` in the chosen save path.

For opening, I will call `Open_Con()` rather than `connect.Con.Open()`. That probably routes through whatever connection setup `prepareConnection` produced, which is worth checking. The `connect.Con.Close()` after `query(sd)` still needs a look: it should still close the same connection that `Open_Con` opens. The date-based name logic stays as it is. A test should check that the generated statement names pharma.mdf under the working directory, and that quotes and brackets in paths are still escaped.